The terminal view reads the market board groups, sector list and movers list through positional tuple members such as Item1 and Item2. When reading or changing the board, sector heatmap or movers code, it is hard to tell which value is the ticker symbol and which is the display name, or which part of a group is its title and which its entries. Swapping them would silently mislabel rows or request quotes for names. The view code should read by meaning, with no visible change to the board, tiles or rankings.

Right now the overview code in TerminalView works entirely through positional tuple access. It gathers every symbol from TerminalData.Groups and TerminalData.Sectors by reaching into Item2 and then Item1. It builds each BoardGroup from g.Item1 and g.Item2, and each BoardQuoteRow from i.Item1 and i.Item2. It colours each SectorTile from s.Item1 and s.Item2. The movers routine does the same on a list that starts as a copy of the sectors and then gets crypto, gold and oil entries appended. None of this is wrong, but every reader has to keep in mind that the first slot is the symbol and the second is the name. For groups, the first slot is the title and the second is the list of entries.

The cause is that these call sites were written against the tuple shape rather than its meaning. The data side probably already gives the elements names, Title and Items for a group and Symbol and Name for an entry, since I don't need to touch any other file for the view to use them. So the fix belongs in this view. I'll replace every positional access with the matching named one: Symbol where the quote lookup, the dictionary key and FormatPrice take a ticker, Name where a label is displayed, and Title and Items for the group.

I considered two alternatives. One is deconstructing each tuple into local variables inside the lambdas, for example var (sym, name) = i. That works, but it adds a line to each of several compact expressions and repeats the naming locally instead of relying on the names the type already carries. The other is turning the entries into small record types. That is a wider change touching the data class and everything that builds these lists, and a readability problem doesn't call for it. Named access is the smallest change that makes the meaning explicit.

The movers list needs a brief check. It is built with ToList from the sectors and then gets literal pairs like ("BTC-USD", "Bitcoin") added. Those unnamed literals convert to the list's element type, so the list keeps the element names and s.Symbol and s.Name work in the Task.WhenAll lambda. The moves list keeps its own local names sym, name and pct, and I leave those alone. The semaphore limit of eight, the lock around the shared dictionary, the dashes for a missing or null quote, the two-point minimum for sparklines, the heatmap intensity formula and the ranking rules are all untouched. Only how the tuple fields are read changes.

Behaviour should be identical, so the risk is a mix-up during the rename. In particular, i.Item1 must become i.Symbol in all four places in the board row: the TryGetValue key, both row constructors and the FormatPrice call. The display slot must become i.Name. If any of these were crossed, the code would still compile because both fields are strings, so the compiler gives no protection here.

A test should therefore check the mapping and not just that the code compiles. Given a small set of groups and sectors and a stubbed quote source, each BoardQuoteRow should carry the ticker in its symbol position and the human name in its label position. A symbol whose quote is missing should still produce a dashed row. Each SectorTile should pair the right symbol with the right name and the percentage from that symbol's quote. The movers ranking should list the appended instruments, such as Bitcoin, under their own names.